The serial-terminal child window, where a user types a command and sees the device's reply, is hard to maintain. Its command handling uses names like temp, tempST, x and y, and a helper called remove_space that actually drops blank lines rather than spaces. Some throwaway locals exist only to be used once. Related files have similar naming problems and misspellings. I want these names to say what the values are, with the terminal behaving exactly as before: same output, same line limit, same auto-scroll, and the same error message.

Today, when the command property is set, the code clears ErrorStatus and sends _hyperTerminalCommand through DeviceService.WriteComPort. It passes the reply to remove_space, which splits on '\r' and '\n' with RemoveEmptyEntries, skips whitespace-only pieces and ends each kept line with "\r". It then builds temp from the current HyperTerminalText plus "\n\n>", the command, "\n" and the cleaned reply. It splits temp on '\r' and '\n' without dropping empty entries. If there are more parts than _num_commands, it keeps the last _num_commands parts, each ended with "\r", in tempST. Otherwise tempST is just temp. Finally it clears the command, sets HyperTerminalText to empty and then to tempST, so the setter always sees a change and auto-scroll works. Any exception clears the command and writes a timestamped "WriteCommPort() failed" message into ErrorStatus.

None of that is wrong. The problem is that the names hide it. temp is really the full terminal text, tempST is the text shown, temp_split is the set of lines, and x and y in the helper are lines too. The name remove_space is misleading, because the method removes blank and whitespace-only lines and leaves spaces inside a line alone. The string data is also set to empty and then overwritten right away. dt in the catch block and prop in the key handler exist only to be used once.

So I'll rename rather than restructure. In the setter, temp becomes terminal_text, tempST becomes shown_text, temp_split and num_temp_split become lines and num_lines, and data is set directly from WriteComPort. The helper becomes remove_blank_lines, with result and line inside. The timestamp and the TextBox.TextProperty lookup move inline. The helper could be rewritten with LINQ, or the trimming loop with Skip, but either risks small changes in how empty parts are counted. The line-limit logic depends on keeping the empty part that "\n\n" produces. Keeping the same loops and split options is the way to guarantee identical output. Renaming the helper is safe because it is private. Still, I'll search the class for any other calls to remove_space, and for the doc comment that mentions it, so nothing is missed.

Edge cases to keep as they are: an empty reply gives "", and a null reply makes Split throw, which the setter's catch turns into ErrorStatus. The comparison stays strictly greater than _num_commands. The two-step assignment to HyperTerminalText, first to string.Empty and then to shown_text, must stay in that order. The comment that mentions tempST needs updating to name shown_text. The catch message text and its "MM/dd/yyyy hh:mm:ss.fff" format string stay exactly the same.

The same cleanup goes through the neighbouring files. CreatePluginStandlone becomes CreatePluginStandalone, along with its assignment to device.CreatePlugin. strResoure becomes strResource. availabledevices and phdevice become names that say they are modules. The shutdown wait loop's tStart, tEnd and time become tNow, tWaitStart and elapsedSeconds. The profile code's temp_list, num, source_bytes and destination_bytes get descriptive names. CreatePluginStandlone is public, so I need to check every caller across the project before renaming it.

A test should pin the terminal output, using the example already in the comments. With text "A", command "B", reply "C\r" and a limit of 3, the shown text must be ">B\rC\r\r". Below the limit, the text must come through unchanged. The helper should turn a reply with blank and whitespace-only lines into only the non-blank lines, each ended with "\r". An empty reply must give "", and a failing write must still produce the same ErrorStatus message.